In the device group view model's expander handling, each control is cast to UCDevcieGroupView twice in a row. The double cast is noise that makes the accordion-style expand/collapse logic harder to read. It should be reduced to a single cast, with behaviour left exactly as it is.

The handler walks a set of controls. For each one whose type name contains "UCDevcieGroupView", it compares the sender Expander with that control's Exper. If they match, it parses the control's Tag into devcListIDCurr and calls ExperExpanded(null, null). Otherwise it sets Exper.IsExpanded to false, which keeps only one group open. In two places the code wraps the control as ((UCDevcieGroupView)((UCDevcieGroupView)ctr)). The outer cast does nothing, because the inner one already yields a UCDevcieGroupView. The Tag line right next to it already uses the single form.

I'm only collapsing the redundant cast to ((UCDevcieGroupView)ctr) in both spots. The string-based type check, the repeated casting and the Tag parsing stay as they are. Swapping them for a pattern match would be a larger behavioural edit, because Contains also accepts other type names that include that text. There is nothing new to test. Expanding one group should still collapse the others and set devcListIDCurr from the Tag.